When several scripted play sessions run in the same process, as the game tests do, the later ones may not build their scenes reliably. Objects created between commands may also not be started before the next click or touch reaches them. Each session should start fresh, and every object should be ready before a command acts on it.

Right now the static constructor of Programma sets Motore.Costruttore to Scene.Costruttore, and that runs only once per process. If Motore's state is reset between sessions (probably in Motore.Avvia or by another runner), later sessions lose the scene builder. I am moving the assignment into Avvia, after visti.Clear() and before Motore.Avvia("MenuPrincipale"). That way every session sets it again, and the sceneLoaded hook can stay in the static constructor. Also, a command line that creates objects, such as opening a menu or loading a dungeon with enemies, can leave components that have not been started when the next command looks them up.

So at the top of the command handler, after the empty-line early return, I am calling Motore.AvviaNuovi(). Blank lines stay no-ops, and each click, touch or show sees initialised objects. Tests should run several Partita.Gioca sessions back to back. They should check that scenes like 0-Cortile and Dungeon_4 load each time, and that panels opened by one command show their computed stats in the next.